Every test class that reads `dump` output carries its own copy of a helper that splits a run into dumps and drops inactive objects, and the copies disagree on how a dump begins, so some could miss or misplace one. I want one shared way, on `Play`, for all tests to get a run's dumps, so every test parses them the same way.

Right now each test class defines a private Dumps, and HeroTests even exposes an internal one. They all split on the "Main Camera" header, skip the leading piece and filter out lines containing "(inactive)", but the separators differ. The arena tests prepend "\n" and split on "\nMain Camera\n"; the clan and chat tests split on "\nMain Camera\n" with nothing prepended, so a dump at the very start of the output would be swallowed by Skip(1). Navigation, hero and config split on plain "Main Camera\n", which would also break at any line that merely ends in "Main Camera". Having three behaviours for the same thing is how a test quietly loses a dump.

I'll add Dumps to Play, next to Run and Server, and call Play.Dumps everywhere. The arena form, with the prepended newline, looks like the safest choice: it handles a header at offset zero and matches only whole lines. Since HeroTests.Dumps is internal, other files probably call it and still need a look. The leftover summary comments in the arena, clan and chat files will then sit above unrelated members, so they need to be moved or deleted. Beyond that, all the existing assertions on d[i] should keep passing, and a small test on Play.Dumps should cover output that begins with the header and filtering of inactive lines.